Two tests in the SPED test class each build the company's accountant the same way. They create a ContadorViewModel with a person, a CRC and a link to company 1, insert it through IContadorApplicationService, and then reload LoginCache.Empresa. The block is copied word for word into both tests. If the accountant setup has to change, both copies must be edited, and they can quietly drift apart. I want that setup written once and used by both tests, with the same behaviour as today. The class summary should also say that these are SPED files of past months, not of a single month.

Today both facts in this class start the same way inside their try block. They set CurrentCulture to pt-BR, build a ContadorViewModel, insert it, assert that the service returns no messages, and reload LoginCache.Empresa from IEmpresaRepository.RecuperarPorId(1). The first test covers the period itself. The second uses the month after, so that the first test's totals are not disturbed. The accountant part is identical in both tests. The person's name comes from Documentos.NomeUnico("CONTADOR") and the CPF from Documentos.NovoCpf(), so each call already creates a distinct person. That means the duplication is not hiding a difference between the tests.

I plan to add a private instance method to the class, next to the static AssertBloco helper, named something like InserirContador. It holds exactly that block, and each test calls it in place of the inline code. It has to be an instance method because it uses _banco. I am not folding in the culture switch. Each test sets CultureInfo.CurrentCulture right before the call and presumably restores it in its finally block, and that try/finally belongs to the test. If the helper changed the culture without restoring it, it would hide a side effect from the caller.

I am also not moving the accountant into the constructor or into a class fixture. The two tests create separate accountants, and the comments say they care about keeping their periods apart. Setup that runs before every test would change when and how often accountants are inserted, and future tests in the class may not want one at all. A helper that each test calls explicitly keeps the current behaviour exactly: same data, same order, same Assert.Empty on Mensagens(), and the same reload of LoginCache.Empresa afterwards.

The reload matters and needs to be stated in the helper's doc comment. Inserting the accountant through its service links it to company 1, but LoginCache.Empresa is a cached object. The SPED generation probably reads the accountant from that cached company, so without the reload the test would generate the files with stale data. The summary should say plainly that the accountant goes in through its service and that LoginCache.Empresa is read again, so nobody drops that line later.

Order still matters in the calling tests. The helper must run after the culture is set, which is how both tests use it now, and before the note is imported. Since each test now covers its own month, I am also changing the class summary from "a past month" to "past months" to match what the tests actually do. Nothing outside this class calls the duplicated block as far as I know, so no other file depends on this.

No new test is needed, because this is a pure refactor. The existing facts are what pin it down. Both must still pass, with the assertions on the 0000-style opening records, on each block's 990 count through AssertBloco, and on the totals for the note and the purchase. If the accountant's record were missing or stale in the generated file, those assertions would catch it.